Several things in the Rashiteli (thieves) game are wrong. After the game ends, F1 says nothing instead of the help. F7 is meant to repeat the last game event, but a game message is not reliably remembered for it, and help or status reads must not count as events. Locally, F2 can read the wrong player's room whenever the host reports a seat. The keeper walks into rooms this house does not have, and can stop twice in a row in the same room. His location is announced as "в" plus the bare room name, which is bad Russian. All of this matters most to players who rely on speech.

Right now `Say` just forwards text to `host.Say` with interrupt. F7 reads `_last`, falling back to "Пока ничего не случилось.", but `Say` does not store anything there. I want every game message to become the last event, so `Say` should record the text in `_last`. If I do only that, though, F1, F2, F3, F4, F5 and F7 all go through `Say` too, and each press would overwrite `_last`. Pressing F1 and then F7 would repeat the help. So I need a second path, `Read`, that speaks the same way but leaves `_last` alone. All the F-key reads go through it. That is simpler than saving and restoring `_last` around each key.

The `_over` branch handles F1 with `host.Setup.IsSolo ? "" : ""`, so both cases say an empty string. After a game the player hears nothing. It should be `Read(Help)`, the same text F1 gives during play.

The F2 rule picks `host.Seat` whenever it is between 0 and 5, whatever the mode. The later turn check and its comment treat `host.Seat` as the online notion of "my seat". Locally the player is whoever's turn it is. I'll add `_online` to the condition so local play always reads `_turn`'s room. The comment changes to say this applies online. F3 and F4 stay keyed to `_turn`.

The keeper's movement does `_keeperAt++` and then announces `Route[_keeperAt]`. Nothing checks that this house contains that room. The route is probably one shared list and houses vary, so he can end up announced in a room that isn't there. Right after the increment I'll step forward past any stop that is not in `_rooms`, and also past a stop equal to `here`, the room he was just in. Otherwise he would "move" without going anywhere. The loop is bounded by `Route.Length`, and the existing `_keeperAt >= Route.Length` check after it still sends him back to sleep and resets the noise. So if the skipping runs off the end, that path handles it. Skipping in one place at the point of advance is better than filtering `Route` per house: `_keeperAt` indexes `Route` directly, and the status text clamps into it.

For wording, "Смотритель в " + Name gives the nominative after a preposition. The room data should already have an `In` form holding the full locative phrase, so the announcement becomes "Смотритель " + `In`. The status text in the noise readout gets the same fix. I should check that every room actually fills in `In`.

Tests should cover these points. Pressing F1, then F7, repeats the last game event, not the help. F1 after the game ends speaks the help. Locally, F2 with a host seat set reads `_turn`'s room. A house missing some route rooms never hears the keeper announced in them. He never stays in the same room across a move. Running off the route still resets noise and sleep. The spoken location uses the locative form.